In RecordResponseTime(long, IConnectionInfo, bool), the local that holds the error count for a call is named `Count`, with a capital letter, like a property. Readers can take it for a call count. It should carry a name that says it counts errors, with behaviour unchanged.

Right now the connection-info overload sets up host, ip and port with defaults plus a local named `Count`. It sets `Count` to 1 when isFailed is true and passes it as the last argument to the string-based RecordResponseTime. That parameter is already called errCount. The name `Count` is capitalised like a member and is easy to confuse with a call count. This matters because the nearby aggregation code tracks call counts and error counts side by side. Renaming the local to errCount makes the value's meaning match the parameter it feeds.

This is a pure rename. The branch logic, the default of 0 and the call stay as they are, and only the local's name changes. The same kind of cleanup (a loop variable named `var` becoming `pair`, plus clearer names for a temporary manager and a dictionary key) is happening in neighbouring files. The existing tests should pass unchanged. A test could confirm that a failed call records one error and a successful call records none.